The gender, race and occupation selection handlers in the character creation menu each cast the selected answer name to a string before parsing it into an enum value, even though it is probably already a string. The redundant casts add noise and hint at a type mismatch that probably doesn't exist. They should be dropped with no change in behaviour.

Each of menuGender_OnSelect, menuRace_OnSelect and menuOccupation_OnSelect calls Enum.Parse with e.AnswerName wrapped in a (string) cast, passing true for ignoreCase. The comment in the gender handler says ignoreCase is needed because the random path passes "random" in lower case. If AnswerName on RetroMenuEventArgs is declared as a string, the cast does nothing and only suggests the property might be something else. I still need to look at RetroMenuEventArgs to confirm the declared type. If it turns out to be object, removing the cast would fail to compile, so the build settles it either way.

I am removing only the cast and leaving the ignoreCase argument and the random-reroll loops alone. Parsing still goes through the same Enum.Parse overload with the same string value, so the results are identical. This applies to mixed-case names and to the lower-case "random" from the random path. A quick check should pin that down: select each gender, race and occupation by name, plus the lower-case "random" answer, and confirm each still parses to the expected enum value.